The placement code in the maze editor's selection script is hard to read. One local variable has the same name as the WALLDIRECTION enum type, so lines like WALLDIRECTION=WALLDIRECTION.UPPER are confusing. Other locals have cryptic names: s, ipos, boxs, otherg, exone, and a yesno parameter. Anyone changing the wall and trap placement rules has to decode these names first. The names should say what each value is: the hit offset from the cell centre, the chosen side, the quadrant slot, the neighbouring cell. Editor behaviour must stay exactly the same.

The selection script works out wall and trap placement in four places: the trap placement routine that returns a bool, the preview and validation routine that returns 0, 1 or 2, the wall preview, and the small-trap quadrant code. Each one subtracts the grid cell's position from the raycast hit point and stores the result in a Vector3 named s. It then picks a side or a quadrant by comparing s.z with s.x and checking their signs. The chosen side goes into a local declared as WALLDIRECTION WALLDIRECTION. C# accepts this because a local may share its type's name. But every comparison against an enum member now reads like the type comparing against itself, and that is where a reader is most likely to slip.

I rename the hit offset to offset, the side to direction, the quadrant index ipos to slot, boxs to boxes, and both otherg locals to neighbour, since each holds the result of GetNeighbourGrid. In the door-child check, exone holds the twin's cell, or the cell beyond it when the twin has a direction, and is passed to FindArea. I rename it blockGrid. The public parameter of ShowPreSelectionWall becomes visible, because it drives renderer.enabled directly. Renaming a public parameter only matters to callers that pass it by name. I expect none do, but the project still needs a quick search for yesno: to confirm.

The code invites a bigger change. The same four-way side chain appears in the preview routine and in the wall preview, so pulling it into one helper looks like the obvious next step. I am deliberately not doing that here. The ONWALL and ONPATH chains in the placement routine fold the hasWall test into each else-if condition. When the geometry matches a side but the wall test fails, control falls through to the next condition instead of stopping. A helper that picks the side first and checks the wall afterwards would differ exactly on the boundary values. For example, when the first test matches with z equal to zero but UPPER has no wall, the current chain can still land on LEFT. Keeping this to pure renames means every condition and comparison operator stays character for character the same.

The edge cases I have to keep are the ones the comments describe. When offset.z equals offset.x, none of the strict comparisons hold, so direction stays NONE. The ONWALL/ONPATH placement then sets nothing, and the preview rejects with 1. In the quadrant code, later tests overwrite earlier ones on an axis, so an offset of (0, 0, 0) still gives slot 3. The comment that cites s = (0, 0, 0) must now name offset, or it will point at a variable that no longer exists. In the small-trap preview, direction is reassigned from FindAllowDirection before the Link2Grid and position checks, and the new name still fits that use.

Besides the comment, every use has to follow the renames: the setDirection, SetTrap and SetVirtualTrap calls, the hasWall and GetOppositeDirection arguments, the mazetrap[slot] lock check, CreateWall, and ChangeDirection. I also have to make sure each WALLDIRECTION.X enum access still refers to the type after the local stops shadowing it. It does, and it becomes unambiguous.

A test should confirm nothing moved. It should cover the documented examples: an offset of (0.1, 0, 0.4) gives UPPER, and (0, 0, 0) gives slot 3. It should check that a diagonal hit gives NONE, and that an ONWALL trap aimed at a side without a wall is rejected by the preview. Placing large, small, directional and door-child traps in the editor should give the same results as before.